The command icon set is sized by counting the names in the key-state enum, but several of those names are aliases of the same four states. The set therefore carries extra blank images. It should hold exactly one image per distinct state.

Today `NewCmdSet` sizes its array from `Enum.GetNames(typeof(IconFnKeys.State)).Length` and fills every slot with a transparent blank. It then overwrites the Disabled, Enabled and Selected slots with boxes. Because some enum names are aliases that share a value with one of the four real states, the name count is larger than the number of distinct states. The result is trailing transparent images that no state maps to. Anything that iterates the set or treats its `Length` as the state count probably sees phantom entries.

I will size the array as `(int)IconFnKeys.State.Selected + 1` and assign Hidden its transparent blank explicitly, next to the other three. This relies on Hidden, Disabled, Enabled and Selected being the distinct values and Selected being the highest, so I will check the enum to confirm that. I could use `Enum.GetValues` with a distinct count instead, but that still assumes the values are contiguous from zero. Naming the highest state makes the assumption visible, and a comment records it. Alias names resolve to the same indices, so lookups through them keep working. I also need to check whether callers rely on the old length.

A test should pin two things: the set's length equals four, and indexing with every enum name, aliases included, returns a non-null image.